On the Galvo 3D engraving page, loading a zip that has no parametros.json should show the user an error on the page that names the missing file. The error must appear in the visible page, not just sit in the view model's state. After the user dismisses it, loading a proper layered zip should still work. This matters because a silent failure leaves the operator without layers or power and with no idea why.

The Engraving3DTests case currently drives Engraving3DViewModel only through its commands. It enqueues a single layered zip in Picks, runs LoadZipCommand, checks TotalLayers, Power and PowerEnd, and waits for StartCommand to be executable. Nothing exercises a bad archive, and nothing confirms that the view hosts a PopupDialogView bound to engraving.ErrorDialog. An error could therefore fill in ErrorDialog.Message while the page shows nothing. I'll build a temporary zip holding only camada00.gcode and enqueue it ahead of LayeredZip(). The first load should then fail, and the existing assertions become a check that the page recovers after the error has been dismissed.

To test what the user actually sees, I load the app resources, put an Engraving3DView with the view model as DataContext into a Window, show it, and run the dispatcher jobs after the load so bindings settle. I find the dialog by matching its DataContext against engraving.ErrorDialog rather than taking the first PopupDialogView, because the page may host several dialogs. I assert that it is effectively visible and that the message mentions parametros.json. Then I close it with OkCommand and close the window. The ScreensTests check that every PopupDialogViewModel property appears in the page's logical tree is related, but it only proves the dialog exists, not that it opens on this error. Whether the view markup or the loader needs changing to pass this still needs a look.